The 机构资金 and 指数资金 submenus of the main menu, and the matching navigation lists, should show each fund category exactly once, in value order. Choosing an entry must switch the indicator to that category. IndexFundType already has alias names and needs more, and today each alias can produce a repeated entry.

Both menu builders here, for ZSZJ and JGZJ, loop over Enum.GetValues(typeof(IndexFundType)). That call returns one entry for every declared name, not one per distinct value. IndexFundType already carries Type-prefixed aliases, and more same-valued names are coming so that indicators can find a category by name. So the same value comes round several times, and each pass probably adds another copy of the item. Dropping the aliases is not an option, because other code relies on those names. Walking Enum.GetNames and filtering by spelling would be fragile. I'll take the values and keep each one once with Cast<object>().Distinct(). Boxed enum values compare by value, and Distinct keeps the first occurrence, so the value order stays the same.

The loop body still sorts items with ToString().EndsWith("Index"). That depends on which name ToString picks for a shared value, so the enum's declaration order needs checking. The navigation builder walks IndexFundType the same way and needs the same fix, plus a System.Linq import. A test should check that 机构资金 lists 信托, 基金, 保险, QFII, 社保, 券商 once each, in that order. Clicking 保险 should set JGZJ to Insu. Clicking 大盘A指数 should set ZSZJ to BigIndex and load the index data.